The ObjectList card-list component works, but many of its local variables have names that say nothing: num, num2, component, component2, gameObject, transform, item, dictionary, componentsInChildren. Some also share names with inherited Unity members such as transform and gameObject, which makes the row-building, wrap-update, selection and lookup code hard to follow and easy to misread. I want these locals renamed so each name says what it holds (a row, a card, a grid, a label, a view index) and the comments match. Runtime behaviour must stay exactly the same.

The class builds a row template by adding _countEachLine card children from _prefabCard. It makes sure each card has a UIDragScrollView, sets the grid cell width and the wrap content item size, and then fills rows as the scroll view recycles them. A row's realIndex becomes a row number through Mathf.Abs. Each card is named with its view index, which SelectObject later parses back. Selection goes through OnSelectObject, SelectListFromObjectIdx, GetSelectedDataFromIndex and FindBaseCard. All of this works. The trouble is that the locals are called num, num2, component and component2, so a reader has to trace every assignment to learn that num2 is the first view index of the row, or that component is a UIGrid in one place, a BaseCard in another and a UILabel or UIButton elsewhere.

Two of the names are more than unclear. In the row-building method a local called gameObject hides the inherited Component.gameObject. In the wrap method and in SelectListFromObjectIdx a local called transform hides Component.transform. Right next to these, the code calls base.transform.Find("ScrollView") and _scrollView.transform.Find("Col"). Those calls still resolve correctly because they go through base or another object, but the shadowing invites a mistake the next time someone edits the method. Renaming to cardObj and cardTransform removes the hazard and needs no change in logic.

I'm doing this as a pure rename rather than also reshaping the code. One example is SelectListFromObjectIdx, which calls row.transform.Find(viewIdx.ToString()) a second time instead of reusing cardTransform. Tidying that is tempting, but mixing behavioural edits into a rename makes the change harder to review. Every expression therefore keeps its exact form: the same Find paths, the same null checks written as null == x, the same Convert.ToString naming, and the same firstViewIdx + i < _viewList.Count bound. Only identifiers and the comments that mention them change. The comment in SelectListFromObjectIdx names num and has to say viewIdx afterwards, otherwise it points at a variable that no longer exists.

I need to watch for collisions. The new names are cardObj, dragScrollView, grid, wrapContent, row, firstViewIdx, cardTransform, card, selectedCopy, index, cards, countLabel, viewIdx, viewObject and button. I still need to check that none of them matches a field or property of ObjectList or of MonoBehaviour in a way that changes what resolves. Fields here use an underscore prefix, so a clash is unlikely, but "row" and "button" are worth a search. In OnSelectObject the parameter is already named viewIdx. The new viewIdx local lives only in SelectListFromObjectIdx, so the two don't overlap. "row" is used in two different methods, which is fine because each is a separate scope.

The edge cases stay as they are. When idx is not in _viewList, viewIdx ends as _viewList.Count, and OnSelectObject receives an out-of-range index, so nothing is selected. Negative realIndex values still map through Mathf.Abs. Cards beyond _viewList.Count still get a name but no data. The selection swap still replaces _selectedObjectList with a fresh copy, so a dictionary obtained earlier from GetSelectedDictionary stops reflecting updates.

No other file should need edits, since everything renamed is local. A test should pin down the observable behaviour: card names in each wrapped row equal row times _countEachLine plus position, including for negative realIndex. SelectListFromObjectIdx should select the right card and do nothing for an unknown idx. GetSelectedDataFromIndex should return the i-th selected value or null. FindBaseCard should find a card by _idx. The count label should read "count / max".